When the scene opens, the first inventory slot's button is treated as "last pressed" before the player has pressed anything. Because of that, it gets locked whenever the options menu opens. Nothing should count as pressed until the player actually presses a slot. The scene should still load cleanly with nothing set.

Right now the scene setup seeds CurrentSelected's lastPressed with slotButtons[0]. This is not a real press. It is a placeholder, and it exists because Update throws while lastPressed is unset. The side effect is that opening the options menu before any press turns off interactable on the first slot's button, as if the player had chosen it. I want lastPressed to mean only what it says: the button the player last pressed, which Pressed sets.

I could keep the seed and special-case the first slot. It is simpler to stop seeding and make Update return early when lastPressed is null, so the component does nothing until Pressed runs. The scene then passes only optionsMenu. The doc comment on Update needs rewording to match.

Other scenes or prefabs that still set lastPressed need a look. A test should load the scene, open options with no press made, and expect no exception and no button made non-interactable. After a press, opening options should disable that button.